When the sale window is opened with stock verification on finalizing requested, that setting is only recorded at the very end of construction. Any setup work before that sees the default value. The option passed in should be in effect for the whole of initialization.

The constructor copies its arguments into fields early: the payment method, WindowsTipo and ownerWindow. It then loads loFormaPagamento and does the rest of the setup. verificarEstoqueAoEfetivar is the exception, because it is assigned only after skipKeyInitializeWindow, as the last statement. Anything in between that reads the field, directly or through a method or binding triggered during setup, probably sees false rather than the caller's value. I still need to check which code paths read it. The late assignment also contradicts the comment saying skipKeyInitializeWindow is set last on purpose.

I'm moving the assignment up with the other argument-to-field assignments instead of adding a re-check after construction. Doing so keeps all inputs available before any logic runs, and it makes the "set last" comment true again. No other file needs to change. A test should construct the window with verificarEstoqueAoEfetivar true and confirm the behaviour that depends on it during initialization reflects true. It should also confirm the key release that opened the window is still ignored.